Saving a chart container and loading it back loses the series argument type: it always comes back as the default enum value. The serialized byte array can also carry unused trailing bytes after the XML. Chart settings should round-trip intact, and the saved data should contain only the XML that was written.

The container is serialized with XmlSerializer into a MemoryStream. The serializer only writes public fields and public read/write properties. SeriesArgumentType.ArgumentType has a getter and no setter over _argumentType, so the serializer skips it. On load, __ArgumentType gets a fresh SeriesArgumentType with the default value. I'll add a public setter that assigns _argumentType. That is the least invasive fix. Restructuring with XML attributes or a custom IXmlSerializable would be heavier than a plain property needs. Data saved earlier has no ArgumentType element, so it will still load as the default. I'll also correct the doc comment on __ArgumentType, which describes the old behaviour.

The serialize method returns ms.GetBuffer(). That returns the stream's whole internal buffer, usually larger than what was written, so stray bytes follow the XML. ms.ToArray() returns exactly the written length. The deserialize side probably needs a look to confirm it doesn't rely on the padding. A test should round-trip a non-default argument type and assert it survives. It should also check that the returned byte length matches the serialized XML length.